The game scene tests drive the com card and scan card by calling their action methods directly, for example cc.action0() or s1.scanner(). That proves the methods work, but not that the on-screen buttons actually reach them. If a button is never hooked up, the tests still pass. I want the tests to press the real buttons by name, the way a player would, so that a broken or missing connection between a button and its action makes a test fail.

Right now the test calls action0, action2 and action3 on the ActionsComCarte, and scanner on the ActionsCarteScann. Nothing checks that the buttons in the prefabs call these methods. To let the test click them with EngineHost.Click, each button needs a name it can be found by and a listener. The window is created in standby, so the card only has its identity at first opening. That makes the prefab's Start the right place to do both. For the com card, the names are nomFenetre plus "_action0", "_action2" and "_action3". For the scan card, it is nomFenetre plus "_scanner". I'd rather wire the listeners in code than in the inspector, so the names and the listeners are set together, and a test that finds the button by that name is also testing its listener.

For the scan card, Start only runs once the window opens. So the test has to call s1.ouvrir() and wait some frames (12) before clicking "carteScan1_scanner". The old check that the animation state is null no longer holds, because opening the window probably sets an animation of its own. What the test can still pin down is that with no warrior loaded, the state is not "carteGraphVirt_virt". After charger loads ulrich, the same click must reach that state. The com card assertions on comGaugeAnm, transitionTour and btnaction3ONOFF stay as they are.